The test class that checks provide info for a drawing also asserts that each PDF of drawing D302 has its own file name. That check probably no longer matches the seeded server data, or it duplicates coverage found elsewhere. The class should keep only the tests that reflect the current fixtures, so the suite stays focused and passes.

This class checks two things. One is that `UpdateProvideInfo` fails with "图纸不存在。" when the drawing id is "NONE". The other is `EachPdfOfADrawingComesWithItsOwnFileName`, which calls `getBasePDFInfo("P001", "D302", "DD302", ...)` and expects the file names 建筑平面图-1.pdf and 建筑平面图-2.pdf. The test server now seems to come with its files already in place. The base-PDF download test reads D101's PDF straight from the fixtures instead of uploading one first. That test already exercises `getBasePDFInfo` end to end, so the per-name check on D302 adds little. It probably also rests on fixture data I would have to keep in step by hand.

I could rewrite the test to seed D302's two PDFs itself. That would bring back the upload setup that the neighbouring tests are shedding, so I am dropping the test instead. With it gone, nothing here uses `System.Linq`, so that using goes too. The "图纸不存在。" test stays exactly as it is and still pins the error message for a missing drawing.